The skill tests check melee attacks but nothing covers projectile skills. An archer's projectile should travel along the direction it is launched, hit the first enemy champion in its path (not one further behind), and report reaching its range when nothing is in the way. Right now that behaviour could break without any test noticing. I want a test that launches a projectile toward two enemies in a line and checks the nearer one is hit. It should also launch one the other way and check that it reports reaching its range and hits nobody.

The test class builds characters from inline templates through the Character helper and Make, and has a test where a knight and an archer interact. Nothing in it exercises a projectile launcher. The gap matters because projectile resolution has two outcomes: it hits the first valid foe along its path, or it hits nothing and reaches its range limit. A test should cover both, and should notice if the wrong target wins when several are lined up.

For the setup I'll build an archer whose skill carries a SkillProjectileLauncherComponent. It uses ProjectileTemplate "Projectiles/Arrow.template", ProjectileRange 10, TargetFilter AnyEnemy and TargetCharacterType Champion. Two knights stand on the x axis at 4 and 7, so both are within range 10 and the nearer one must be chosen. Factions come from the real Characters/Factions.template, found with GameApplication.FindDataFile. I'll set Red and Blue as mutual enemies by assigning their enemies lists directly. Each character gets its faction through the non-public SetFaction method, found by reflection, since there is probably no public setter. Each also gets CharacterType Champion, a HitBoxRadius of 0.5 and a world position.

The launcher and its events look like game-internal types that the test assembly can't name. So I'll find the component by its type name among GetComponentsInChildren, and subscribe by reflection. A small Listen helper gets the EventInfo, wraps a plain EventHandler<EventArgs> lambda, and converts it with Delegate.CreateDelegate to the event's actual handler type via the Invoke method. That works as long as the event args derive from EventArgs, which I'm assuming here and should confirm. The hit object comes from a private field named hitObject on the args, also read by reflection. This is brittle, but it beats adding test-only public surface to the game code for one test. LaunchComplexProjectileInDirection is called with a direction and null for its second argument. I still need to check what that parameter means and that null is acceptable.

The first launch goes along +x, and the test waits with Online.Until until a hit is recorded, then asserts the hit is the near knight, using Assert.Same. That pins the "first foe" rule: the far knight at 7 is also within range, so a wrong order or a pass-through bug would show up. The second launch goes along -x, where nothing stands, and the test waits until OnReachRangeLimit has fired exactly once. It then asserts hit is still the near knight, which shows the backwards shot hit nobody.

Edge cases: the archer stands at the origin and is on its own faction, so AnyEnemy has to exclude it even though the projectile starts inside its hit box. The knights' hit box radius of 0.5 keeps them clear of each other and of the archer. The range counter also guards against the first projectile being reported as reaching its range after it has hit. If that happens the count would run ahead of 1 and the wait would not end, so I might tighten it later to make such a failure clearer.

Cleanup goes in a finally block that destroys the archer, both knights and the factions object, so the shared fixture world stays clean for the other tests. No production code needs to change for this. It is purely a test addition, relying on reflection to reach internal members.